A player who has just created a new lord drops straight into the town with no introduction. A freshly created lord should see the opening story the first time they enter town. Returning players logging in to an existing lord should not see it.

Right now ValidateServer handles NETSUB_S2C_CREATE_ROLE_SUCCESS by storing the trimmed lord name in TownMain.MasterName. Nothing records that the account was just created. By the time TownMain.Awake runs and builds the town, there's no way to tell a brand-new lord from a returning one. I'll keep a static flag on ValidateServer, set it when creation succeeds, and have TownMain.Awake check it. Awake clears the flag before calling OpeningStory.Create, so the story plays once and not again on a later scene reload.

A static works because the town scene load replaces the login objects. The ENTER_GAME_SUCCESS path doesn't set the flag, so existing lords skip the story. If creation succeeds but entering town fails, the flag stays set until the next town entry, which is probably still acceptable. In the login test, after a new lord reaches TOWN_SCENE, an OpeningStory object should exist.